GetMinDistanceObject in Calculation keeps its running shortest distance in a static field shared across the class. Shared mutable state is fragile if the method is ever called re-entrantly or from more than one place at once. Each call should keep its own working state, with unchanged results.

Right now the class holds a private static float, MinDistanceSquare, which GetMinDistanceObject resets to Mathf.Infinity at the start of every call before looping over CanSeeList to find the closest GameObject to Target. The reset keeps results correct for ordinary sequential calls, but the value still lives outside the call. Nothing else in the class needs it; the field exists only as scratch space for this one method. Any overlapping use, such as calls from other threads, would trample the shared value. That makes the code harder to reason about than it needs to be.

The cleaner fix is to make MinDistanceSquare a local, initialised to Mathf.Infinity inside the method. I could guard the static with a lock, but that keeps shared state that nothing needs. Once the value is local, the static field and its "reset every call" comment can go. The rest of the loop and the null result for an empty list stay as they are. A test should check that two back-to-back calls with different lists and targets each return their own nearest object, and that an empty list still gives null.